The export code for contractors and goods keys its cache of already-exported records with bare numbers: 25 for contractors and 42 for goods. Nothing at those spots says what the numbers mean. A slip in one of them would silently break the lookups that stop a contractor or product being exported twice. The keys should use the project's named module identifiers instead, so the code reads clearly and all places agree on the values. Behaviour must not change: every entry written or read today has to map to exactly the same key.

Today the methods take a dictionary, impeksp, typed as IDictionary<(int, int), (int, string)>. The first element of the key is a module number and the second is the source record's Id. The value holds the target id and code. IstniejeKontrahent and IstniejeTowar first try the normal lookup. If it fails, they fall back to this dictionary with keys (25, k.Id) and (42, t.Id). The export routines do the same check up front and return 2 on a hit. After creating or finding a record, the export loop writes back (25, kh.Id) for contractors and (42, zd.Towar.Id) for goods.

The problem is not a wrong result. The meaning of 25 and 42 lives only in the reader's head, and the literals are repeated across reads, ContainsKey checks and writes. If one of them were mistyped, the cache would miss silently and the same contractor or product could be exported again. Nothing would flag it.

My plan is to use Module.Kontrahent and Module.Towar at every one of these sites. Since this is the only code file I'm touching, Module is probably already defined in the project. I still need to look at it and confirm two things. First, its members must be usable as the int in a (int, int) tuple key. A const int member works directly. An enum would not convert implicitly and would not compile here. Second, Kontrahent must equal 25 and Towar must equal 42. Changing the dictionary's key type to something stronger is tempting, but the signature is public and callers build and pass in impeksp. That would ripple outward, so I keep the int key and only name the values.

The values matter beyond this file. impeksp is handed in from outside, so callers may fill it from stored mappings or from other modules that still use the same numbers. If Module.Kontrahent were anything other than 25, existing entries would stop matching. This is exactly the failure the cleanup is meant to prevent. So checking the constants' values is the key step, not a formality. I should also search the project for other places that build impeksp keys with literal 25 or 42. Those are probably worth converting too, though I leave them for a separate look.

Completeness inside this file also matters. Every read pairs a ContainsKey with two indexer reads, Item1 and Item2, and each of those three must use the same constant. The writes in the contractor loop, in the early-continue branch for existing goods, and after a new good is created must match the reads. One leftover literal next to a named constant would be harder to spot than the current all-literal code. I'll make sure the searches for 25 and 42 come back clean in these methods.

A test should pin the behaviour down rather than the spelling. Pre-populate impeksp with keys (25, id) and (42, id). IstniejeKontrahent and IstniejeTowar should then return true with the stored id and code when the primary lookup fails. The export paths should return 2 with those values. A round trip through the export loop should leave entries under the same keys the lookups later read.